The animated drawing loops create a fresh SolidBrush on every FillEllipse call and never release it. Over long runs this piles up undisposed GDI brush handles, which can slow the animations or make them fail. Each brush should be freed right after it is used.

In this file there are two animation loops. One inner loop runs `d` from 0 to 180 and fills a 60×60 ellipse at `(int)x, (int)y`. The other fills 20×20 ellipses at random positions. Both pass `new SolidBrush(farbe)` straight into `Grafik.FillEllipse`, so nothing holds a reference to the brush and nothing disposes it. Each brush wraps a native GDI+ object and is only freed when the finalizer gets to it. Because the loops spin with `Application.DoEvents()` and short sleeps, brushes are created much faster than they are finalized. The same pattern appears in many sibling forms in the project, and those need the same fix.

I'll wrap each brush in a `using` block scoped to the single fill call. Caching one brush and changing its `Color` would also work, but a per-call `using` is the smallest local change and matches how the other forms handle it. Behaviour and drawing stay identical. A check should confirm that the handle count stays flat over a long run.